The object tree's focus icon on a part does nothing, and the filter panel cannot start the slice-curves-to-mesh job. Both commands exist and work from their toolbars, but these two entry points cannot reach them. Both should run the same command instances the toolbars use.

The registry creates EditCommand9 and SliceCurveCommand1 but never hands them to AppHost. Neighbouring commands are registered, for example EditCommand8 under "log". The object tree's focus icon and FilterPanel probably look their commands up through AppHost slots, so today they find nothing to call. They also call by names the commands lack. The focus icon calls yoo, which should run ToggleFocus. FilterPanel calls lbr, which should run Execute with a ReduceSettings. So FocusCommand and SliceCurvesToMeshCommand each need a thin forwarding member.

I register each instance right after it is constructed, following the existing pattern. The alternative is letting the tree and the panel create their own instances. That would split state from the toolbar copies, and the focus icon takes its menu text from the command's tag. Registration must come after construction and use the same object that goes into the toolbars. A test should check that each AppHost slot holds the registry's instance. It should also check that the focus icon toggles focus on the part, and that starting from FilterPanel runs Execute with the panel's settings.